The document tests pass raw numbers to the service where an enumeration already names the value. The Save helper sends priority 2. The deleted-document test sends checkOutInStatus 1 to check a document out and 2 to check it back in. A reader has to know the service's numbering to follow these tests, and if those enumerations were ever renumbered the tests would keep passing stale values without complaint. The tests should state the intended meaning, normal priority, check out and check in, by referring to the enumerations the production code uses, while sending the same values as before.

Right now Save builds the SaveOrUpdateDocument payload with priority = 2. The test that deletes an old document calls CheckOutInDocument with checkOutInStatus = 1 before SaveVersion, and later with 2 before the second DeleteDocument call. Someone who knows the service reads those as normal priority, check out and check in, but the test never says so. This test already casts enums when comparing results, for example (int)DocumentStatus.DELETED and (long)IndexStatus.DELETE_VERSION_REQUIRED. The folder security tests are getting the same treatment, with Rights.READ and Rights.CHANGE replacing 20 and 50.

I'm replacing each literal with the named member cast to int: (int)DocumentPriority.Normal, (int)CheckOutInStatus.CheckOut and (int)CheckOutInStatus.CheckIn. The payload is an anonymous object that gets serialized, so it needs the numeric form the service expects. The cast keeps the wire format unchanged, whereas passing the enum value itself could serialize differently. I'm not introducing test-local constants, because that would duplicate the mapping and could drift from the real enums.

The key point is that the members must equal the old literals: Normal should be 2, CheckOut 1 and CheckIn 2. I still need to confirm those values in the enum definitions. If any of them differ, the test changes behaviour. The clearest sign would be the "912" error on the first delete or the later successful delete no longer lining up. The enums probably live in ED.Common.Enum, the namespace the folder tests now import, so this file needs that using directive too if it doesn't already have it. No assertions change. The tests should pass exactly as before, which is itself the check that the mapping is right.